The AVS field reader misreads some ordinary files. Under a culture that writes decimals with a comma, such as German, point decimals like 1.5 in ASCII coordinate and data files are not read as the numbers they are. Tab-separated columns and field headers without a label line are not handled cleanly either. For binary variable files, the declared offset is not honoured, so the data starts at the wrong value. All of these should load the values the file describes, whatever the machine's culture, so that imported simulation results are correct.

I need to check how ReadAVS parses its inputs. The ASCII values in coord and variable files are probably parsed with the thread's current culture. If so, "1.5" breaks under de-DE, where the comma is the decimal mark and the point is a group separator. The tokenizer probably splits only on spaces, so tab-separated rows need a look. A header with no label= line should leave ValueName[0] as an empty string rather than failing. For binary variable files, the offset= key is probably parsed but not applied when seeking into the data. Parsing should use the invariant culture rather than adjusting per locale, because AVS files are written with point decimals no matter who opens them.

The conversion code that writes nnp input has the same culture exposure, so that output needs to use invariant formatting as well. A shared InCommaCulture helper now exists in the test files. It switches the thread to de-DE and restores the previous culture in a finally block, so one test cannot leak its culture into the others.

The first test writes tab-separated coords and data with no label and reads them under the comma culture. It checks that Coord[0,1] is 1.5, Value[0,2,0,0] is 1.25, and ValueName[0] is "". The second test writes three doubles, 99, 1 and 2, to a binary file and declares offset=1. The result must be exactly 1 and 2, which pins offset as a count of leading values to skip rather than bytes. It also pins that the skipped leading value never appears in the result.